The sound manager has three bugs. When a duplicate copy appears, it destroys itself but still runs the rest of its startup. Unmuting everything except music brings back ambient and UI sound even when the player has those channels set to muted. A sound's finish callback fires again every frame after the sound ends instead of once. I want duplicates to stop setting themselves up, mute settings to be respected, and finish callbacks to fire exactly once.

In `Awake`, the singleton check calls `Destroy(gameObject)` on a second instance, but execution continues into the rest of the setup. That includes filling a dictionary with `Dictionary.Add`, which throws on duplicate keys, and a doomed object shouldn't be doing any of that. Returning right after `Destroy` is the smallest fix. `UnmuteAllButMusic` reads `ambientVolume` and `UIVolume` from `currentSettings` straight into the mixer and ignores `ambientMute` and `UIMute`. When a mute flag is set, I'll send -80 instead. That's the floor value I'm using for a silent channel, and I should confirm it matches how the mute path elsewhere in the class silences a channel. The music channel stays untouched, as the method name promises.

In `Update`, finished sources are collected into a `remove` list that is never used. Their entries stay in `currentlyPlaying`, so `audioSources[src]()` runs on every later frame. I can't remove items from `currentlyPlaying` while iterating over it, so I'll do the removal in a second loop after the iteration ends. A test should confirm that a callback fires once when its source stops, that a second `SoundManager` doesn't throw or re-register sources, and that a muted ambient or UI channel stays at -80 after `UnmuteAllButMusic`.